When a pact offer is resolved, subscribers to the resolution event cannot find out which passed-over-slot bonuses were granted along with it. The event should carry the offer order, the resolution, the chosen option and the granted bonuses, and it should stay stable after it is raised.

PactOfferResolvedEvent is a readonly struct with get-only properties such as OfferOrder and Resolution. There is no constructor for the pact code to fill them in, so I am adding an internal one that takes the offer order, the resolution, a nullable selected option index and the bonus grant results. Keeping it internal means only code in the same assembly can raise the event, while the property surface stays public for subscribers.

The results probably come from PactIgnoredBonusManager.GrantAndClear, which returns an IEnumerable. If that sequence is lazy and subscribers enumerate it, granting could run again. A caller's list could also change after the event is raised. To avoid both, I copy the results with ToArray once. A null sequence becomes Array.Empty so subscribers never need a null check. I still need to confirm that the file imports System.Linq and System.Collections.Generic. I also need to make sure the resolving site passes the granted results to this constructor.

Tests should cover three things. A list mutated after construction must not change BonusGrantResults. Null must give an empty array. The other three values must come through unchanged, including a null SelectedOptionIndex.